The block in DatabaseQueryExecutorBlock that turns executor errors into partial results for sources still lacking a result is hard to read. Its local is named `x`, which says nothing about what it holds, and the sequence is materialized into an array a second time for no reason. The code should be clearer and avoid the extra copy, with behaviour unchanged.

Right now the code takes `executor.errors`, pairs each error's `UnhandledException` with the sources in its context that are not already in `sourcesAlreadyHavingAResult`, and flattens that into `DatabaseAcquisitionResultItem` entries with a null result and the exception. It calls `.ToArray()` there, stores the array as an `IEnumerable` named `x`, checks `x.Any()`, then calls `x.ToArray()` again before passing it to the `DatabaseAcquisitionResult` constructor. The second call only copies the array, and `x` hides the intent.

I'll rename the variable to `errorResultItems` and pass it straight to the constructor. Because the first `.ToArray()` stays, the value is already an array, so `Any()` and the constructor see the same materialized items and nothing is enumerated twice. I still need to check that the `DatabaseAcquisitionResult` constructor accepts an `IEnumerable` or array in that position, and probably whether it keeps the reference and expects its own copy. This is a pure refactor, so existing tests of the error path, where a partial result is added only when some source lacks a result, should still pass unchanged.